The image action buttons in the pictures view (delete the image, set it as main) need to know which image is on screen, but no bindable property exposes it. They cannot be bound to act on the shown image. There should be a property for the currently viewed image that stays up to date as the user pages through images, adds images or clears them.

The class now holds imageInfoList with a viewIndex into it. It raises ImageCount when images are added or cleared, and raises ViewIndex when the index moves. Nothing hands a layout the image at the index in a form it can pass as a button Tag. The delete and set-as-main actions probably expect an ImageContent. So I will add a read-only ViewImage that builds an ImageContent from the ImageInfo at viewIndex, using its FullFilePath and StorageType. It returns null when the list is missing or the index is not below the count, for example after a clear or before any image exists. A computed getter is simpler than a stored copy, because a stored copy could drift from the list and the index.

A computed property only updates if every change that feeds it raises it. I will notify ViewImage in the ViewIndex setter and in both AddImageInfo and ClearImageInfoList. The view manager also steps the picture by 0 when a pictures view opens, so the index is probably normalised then. A test should check that ViewImage is null with an empty list. It should check that ViewImage matches the indexed file after an add and after a change of ViewIndex, and that the PropertyChanged events fire.